The Grafcet editing controllers use variable names that say something different from what the variables hold, so readers have to read the code to learn what a name means. In the delete-column command, a variable called maxRows actually holds the highest column in use. Several commands use a generic item both for the redraw placeholder step and for the selected step. Flags for link state read backwards from their values. I want these names to say what the values are, so the comments no longer have to warn readers against them. Behaviour must not change.

In the delete-column command, the code gathers the steps and transitions at or right of currentColumn and keeps the largest Column among them in a local named maxRows. It then shifts each column from currentColumn + 1 up to that value one place to the left. The name is wrong, and a comment exists only to say "although named maxRows, this holds the highest column". The delete-row command next to it also uses maxRows, and there it really does hold a Row maximum, so it keeps its name. Only the column version is misleading. I am renaming it to maxColumn, using it in the loop bound i != maxColumn + 1, and cutting the apology from the comment. The rest of that comment, about the value staying 0 when nothing lies to the right, is about behaviour and stays as it is.

The second problem is item. In delete column, delete row and insert step above, item is the GrafcetNodeStep(-1, -1, -1) placeholder. It is handed to CallStartDrawAction and CallEndDrawAction to bracket the redraw and is never added to the diagram. In InsertStepAboveCommandCanExecute, item is instead the first selected element cast to GrafcetNodeStep. Two very different roles share one name. I am calling the placeholder drawStep, because its only job is to bracket the draw. I am calling the can-execute local selectedStep. That also matches the selectedStep the insert-step-above body already passes to AddLinkStep, so the check and the action read the same way.

The same problem shows up in nearby controller code, and I am fixing it in the same pass. In the link-creation logic, isSourceHaveSucessor is true when source.To is null, and isDestinationHavePredecessor is true when destination.From is null. Both names say the opposite of their values, and a comment tells readers to trust the code over the names. Renaming them to sourceHasNoSuccessor and destinationHasNoPredecessor makes each condition read correctly, including the negated forms such as !sourceHasNoSuccessor, and the warning can go. In the fork code, oldStep is usually an operator or a transition, not a step, so forkPredecessor describes it better. The one-letter s and t in controller creation, and rController in the rung loop, become step, transition and rungController.

I am not reworking any logic, not pulling shared helpers out of the repeated placeholder pattern, and not changing how the draw actions or the Begin/EndGrafcetTransaction calls are made. A pure rename can be checked by eye. Mixing behaviour changes into it would make the review harder and could hide a regression. Every rename is local to one method, so nothing public changes and no caller has to be updated.

The edge cases are the usual rename risks. Each new name has to replace every use of the old one within its scope. A use I miss would fail to compile, so the compiler covers that. A subtler slip would be shadowing an existing name in the same scope. The insert-step-above body already declares a selectedStep, but the new selectedStep sits in the separate can-execute method, so the two do not clash. I also need to make sure the flag renames keep each negation exactly where it was. Flipping a name while also flipping a ! would quietly invert a branch.

Since behaviour must not change, existing tests for deleting a column, deleting a row, inserting a step above and creating links should pass untouched. If no tests exist for these, the useful ones would check that deleting column 2 with content up to column 5 moves columns 3, 4 and 5 to 2, 3 and 4. They should also check that each link case (both ends free, source already linked, destination already linked) produces the same element graph as before.